When a user cancels a scan, nothing happens. The time already spent scanning is not added to the running total, so the achievement tied to that total can fall short. Per-scan leftovers such as the peak memory and the resistance and CSV-fallback flags also carry over into the next scan. A cancelled scan should still count its time and start the next scan clean.

Right now `ScanCancelled(int elapsedS)` has an empty body. The per-scan fields `ScanPeakMb`, `ScanResistance` and `ScanCsvFallback` stay set after a cancel, so whatever scores the next finished scan probably sees stale values. The elapsed seconds are also lost from the running-time stat. I'm going to follow the same pattern the other handlers probably use. Inside `lock (Gate)` I call `Flush()`, then reset the three per-scan fields. The reset happens before the `_enabled` check, so state gets dropped even when achievements are off. After that I add `Math.Max(elapsedS, 0)` to the time stat, which keeps a negative value from lowering the total. If the total reaches 10000 I call `Earn`, then `Save()`.

Unlocks go into a local list, and `FireUnlocked` runs after the lock is released so listeners never run under `Gate`. Tests should check four things. A cancel adds its time to the total. A negative elapsed time leaves the total unchanged. Reaching the 10000 threshold unlocks the achievement. When disabled, the flags are reset and nothing is saved.